The UI tests repeat the same three steps over and over: type the input path, expect the OK message, and click Execute. That noise hides what each test is checking. It makes the tests harder to read and extend, especially with more tests coming that execute many times. The tests should state "execute on this input" once and read clearly.

In the advanced-find tests, every run calls Expect(Ok()) and then main.btSimpleExecute.PerformClick(), and every run but the last sets main.txtInputFile.Text first. The simple-find and header tests do the same, and a new window test will loop through simple, advanced and header actions in both normal and high-performance mode, executing many times. I want one shared helper in the Ui module that takes the form and the input path and performs those three steps in order. Each call site then becomes one line. The header tests' repeated newline-to-pipe rewriting of the preview text gets the same treatment with a small helper.

Order matters. The path is set before the button is clicked, and the OK answer is queued before the click, exactly as now. In the first test the path is now set after AddPairs rather than before. AddPairs probably does not depend on the input path, but that is worth a check.

In the action loop the path is reassigned each iteration. That is needed because a run replaces the input box with the new file, as the preview test asserts. The final run after clearing the lists also now sets the path again.

The behaviour should be unchanged, so the existing assertions on Output(input) and the _MOD_1 file pin it down.